When the scene loader goes to a scene that has not been preloaded, it loads it synchronously, so the whole load happens inside the call and the frame stalls until it finishes. Scene changes, such as entering a cut scene or moving on to the next scene, should load in the background instead, so the game does not freeze during a transition. Listeners to the loader's scene-loaded notification must still hear about a scene only after its objects have started. The cut-scene tests should describe the new timing, where the active scene changes a frame after the load is requested.

In the branch without a preloaded scene, the loader calls SceneManager.LoadScene, which swaps the active scene before the call returns. It also schedules `_onSceneLoaded` one frame later with Observable.TimerFrame(1). The cut-scene tests depend on the synchronous swap: they check SceneManager.GetActiveScene().name straight after LoadScene and then run two frames before checking the cut-scene container or the loaded list. I'm replacing that call with SceneManager.LoadSceneAsync so a transition no longer blocks the frame. I'm leaving the preloaded path and the TimerFrame notification alone. The OnSceneLoaded doc comment no longer ties the event to "the frame after it loads", because with an async load the frame where loading finishes moves. It now promises only that the event comes once the scene's objects have started.

The tests have to follow the new timing. After requesting a load, I run one frame before asserting the active scene, the BuiltCount, or, in the skip case, that the redirect reached the town scene without building the intro. Then one more frame before checking that the cut scene was assigned and that OnSceneLoaded fired. That keeps the total at two frames, as before, and separates the scene swap from the notification. The "intro" SceneTag check stays right after the LoadScene call, so the tag is probably still set synchronously. The null check on container.CutScene.Value moves after the first frame, which shows the cut scene is not assigned until the later frame.

The tests should pin down three things: the active scene changes only after a frame, OnSceneLoaded fires exactly once per load and only after that, and the skip and not-skip cases build the intro zero and one times. I'll also add a views test that enters the cut scene and runs two frames before touching the typer and the continue button. It covers marking the cut scene seen, going on to town, and passing the intro over on the next visit.